The natural gas setup screens each hard-code their own numeric limits for validating carbon monoxide, hydrogen, carbon dioxide, real gas relative density and volumetric gross heating value. This screen's hydrogen, carbon dioxide and density limits repeat the same numbers used elsewhere. If a limit changes, every copy has to be found and edited by hand, and a missed copy makes screens silently disagree. I want each range defined once in shared UI code and used by every screen. Every accepted and rejected value, and every error message, must stay exactly as it is today.

Today this setup screen checks each parsed entry against literal bounds. Carbon monoxide must lie from 0 to 3. Hydrogen must lie from 0 to 10. Carbon dioxide must lie from 0 to 30. Real gas density must lie from 0.554 to 0.87. Volumetric gross heating value must lie from 17.76 to 42.87 in MegaJoulesPerCubicMeter, or from 476.66 to 1150.59 in BTUPerCubicMeter. Each failure sets its own message, such as CarbonMonoxideInvalidRangeErrorMessage113 or RealGasDensityInvalidRangeErrorMessage79. A sibling setup screen repeats the same carbon monoxide, hydrogen, carbon dioxide and density numbers and adds nitrogen from 0 to 50. The ISO screen shares the hydrogen and carbon dioxide limits but uses its own density and heating value ranges.

Nothing is broken yet; the problem is duplication. The same limits sit as bare literals in several view models, so nothing ties them together. I plan to move every bound into the shared Constants type in Welbetor.IA.Dyf.Fcw.UI.Common, under names like COMOLE_MIN/MAX, H2MOLE_MIN/MAX, CO2MOLE_MIN/MAX, REALGASDENS_MIN/MAX and VOLGRHV_MIN/MAX in MJ and BTU. Each file then needs a using for that namespace. I considered private consts inside each view model, which the existing code style would also allow. That would only rename the duplication, because the same ranges appear in three screens.

The ISO screen must not be merged with the others. Its density range is 0.55 to 0.9 and its heating value ranges are 20 to 48 MJ and 536.78 to 1288.28 BTU. A comment in the sibling screen points out that its own density range is narrower than the ISO one. So the ISO bounds get their own ISO_-prefixed constants, and only genuinely identical limits share a name. Nitrogen lives only in the sibling screen, but it should still get constants so the pattern stays consistent.

The main risk is drift in the values themselves. The constants must hold exactly the current numbers, including 0.554, 17.76 and 1150.59. Their type must compare against the parsed value the way the literals did now, and I probably want double so nothing truncates. I keep the comparisons as strict less-than and greater-than, so the endpoints stay accepted. I also leave the unit branches alone: when the heating unit is neither MJ nor BTU, only the parse check applies. If the Constants class already exists, I still need to check it for clashing names before adding anything.

Tests should pin the boundaries for each field. Each minimum and maximum is accepted, and a value just outside either end sets the matching error. The heating value needs this for both units, and an entry in any other unit must pass once it parses. A separate test comparing this screen with the ISO screen on density 0.56 and 0.88 would show that the two ranges stayed distinct.